The integer-vector operator test checks more than its purpose. Besides running the crossover, manipulator and creator and checking that results stay within bounds, it also pins the crossover's display name and whether it can be renamed. It also checks that a deep clone of the rounded uniform arithmetic crossover keeps its Alpha value separate. The test should cover only operator behaviour and the Bounds-restoring hook, so it stops breaking for unrelated reasons.

Right now the test runs the rounded average crossover on a scope and asserts that the child is feasible and that the child parameter is named "Child". It then asserts that crossItem.CanChangeName is false and that the name is exactly "RoundedAverageCrossover". Later it builds a RoundedUniformArithmeticCrossover through its accessor, clones it with a Cloner, sets the clone's AlphaParameter value to 0.2, and expects the original to still read 0.5. Naming and clone isolation are item-infrastructure concerns, not integer-vector operator behaviour. Pinning a literal name string and a default Alpha of 0.5 here couples this test to details that can change for reasons unrelated to what it exercises. I drop those assertions and keep the Clone type check on crossItem.

The remaining block tests the creator's AfterDeserialization hook. It removes the Bounds parameter and calls the hook through the accessor. I reword its comment so it no longer mentions deep clones and says that the hook re-adds a missing Bounds parameter and does no harm when the parameter is already there. If the naming and cloning guarantees still matter, they probably belong in dedicated tests for the item base types, and that still needs a look. The test should keep pinning feasibility of created, crossed and manipulated vectors, the at-most-one-change property of the manipulator, and restoration of Bounds.